The box-list control types used throughout the client forms (the collection, its sub-item and the item-edited/removed event signatures) now go by the DraderelBox names instead of MagnoBox. The report wizard dialog still refers to the old MagnoBox types, so it no longer lines up with the renamed control. It needs to use the new type names so the forms build and behave as before.

In ReportWizardDialog, LookupUser takes a MagnoBoxCollection and fills it with a MagnoBoxSubItem built from the picked user's User_Name. It clears the list first, so only that one user remains. Later, when the call log report is being set up, the code casts lstTechnician.Items.Item(0) to MagnoBoxSubItem to read ItemText as the technician name. Every one of these references has to point at the renamed DraderelBoxCollection and DraderelBoxSubItem. Other forms such as SendEmail, WorkOrderNoteControl, frmNoteNew, frmSendMail, ctrlAsset and pnlMain are making the same swap, including the OnItemEdited and OnItemRemoved handler parameters. I still need to look for any other files that use the old names, including designer files and imports. I'm not adding aliases or shims. A straight rename keeps a single name for the type.

I also want to read the first selected user from ObjectBrowserDialog.CurrentSelectedItems(0) instead of going through .Item(0). That matches how WorkOrderNoteControl indexes the same property. The behaviour is unchanged: there is the same Nothing check on CurrentSelectedItems, then clear, add and Reset. The edge case to keep is the empty technician list, which the Count > 0 guard already covers before the cast. A test should confirm that after picking a user the list holds exactly one DraderelBoxSubItem with that User_Name. It should also confirm that the report form receives that name as CurrentReportCallLogUserName with CurrentReportGenerateCallLog set to True.